In the fluent analysis handler, the selected left- and right-hand tree nodes are read through redundant casts. The casts hide what type `SelectedTreeNodes` really has and add noise. The selection should be read directly, with the same fallback to an empty array when nothing is selected.

Right now the code takes `SelectedTreeNodes` from both the source and destination tree view models and applies `as IEnumerable<WatchTreeNode>` before falling back to an empty `WatchTreeNode` array. After that, `FirstOrDefault()` is called on each result and cast to `ExpressionTreeNode` to read `IndexWithinRoot`. If `SelectedTreeNodes` is already typed as a sequence of `WatchTreeNode`, the `as` cast does nothing. Also, an `as` cast returns null when the type doesn't match, and the `??` would then turn a real selection into an empty one without any sign of it. Dropping the cast makes the compiler enforce the type instead of hiding a mismatch.

The `??` fallback stays, so a null selection still gives an empty sequence and `FirstOrDefault()` still returns null. The indices then come out null as before. This only compiles if `SelectedTreeNodes` exposes a type that `WatchTreeNode[]` converts to, or that converts to `WatchTreeNode[]`, for the `??`. I still need to check its declaration. Related cleanups elsewhere drop similar explicit `Option<...>` casts around `Match()` chains in the code editor. A test should check that null, empty and populated selections give the same base indices as before.